Several DTO conversion extension methods build an object into a local variable and then immediately return it. The temporary local adds noise, and in the profile converter it is PascalCase (UserProfile), which goes against local naming conventions. The converters should read as single direct returns, with unchanged behavior.

Right now the BffProfile Convert extension builds a MemberProfile with an object initializer into a local named UserProfile, then returns that local. The initializer maps Height and Weight through nullable casts, maps FitnessGoal, and sets WeightUnit and HeightUnit based on whether the source value is null. The UpgradeEligibilityResponse converter does the same thing with a local named payload. Neither local is read or changed between assignment and return, so it serves no purpose, and the capitalized name reads like a type or property.

I'll return the object initializer directly and drop the temporary. I'm not renaming the local instead, because the variable isn't needed at all. All property assignments stay exactly as they are, including the null-conditional handling and the WeightUnits.None and HeightUnits.None fallbacks, so the output is identical. Existing tests should keep passing. A test that converts a profile with null Height and Weight would confirm the fallbacks still apply.